The font settings control has its user-visible text hard-coded in English: the "Font:", "Size:", "Style:" and "Color:" labels and the single-letter captions "B", "I", "U" and "S" on the bold, italic, underline and strikeout toggle buttons. The application cannot be translated while these strings are embedded in code. All of these captions should come from the project's localizable string resources, as the line settings, jagged rectangle, wavy line and irregular line controls and the shared OK/Cancel dialog now do. A translated build can then show the whole font settings panel in the target language.

The control's InitializeComponent sets each label's Text directly from string literals: "Font:" on _lblFontName, "Size:" on _lblFontSize, "Style:" on _lblStyle and "Color:" on _lblColor. The four style toggles are built through the InitStyleButton helper, which takes the button, its name, a caption, a FontStyle value and an x position. Their captions are also literals: "B", "I", "U" and "S". Because every one of these is a compile-time constant, a satellite resource assembly has nothing to replace, and the panel stays English whatever the UI culture is.

The sibling controls already read their text from Properties.Resources through keys prefixed with the control name, such as UCLineSettings_Color and UCJaggedRectSettings_LeftSide. I follow the same scheme: each literal becomes a Properties.Resources.UCFontSettings_* lookup, namely FontName, FontSize, Style, Color, Bold, Italic, Underline and Strikeout. I could reuse UCLineSettings_Color for the color label, but a key per control lets a translator word each panel separately, and it matches what the other controls do. For the style buttons I pass the resource value into InitStyleButton rather than changing the helper. The helper already accepts the caption as a parameter, so its signature and the x positions 90, 116, 142 and 168 stay as they are.

The single letters need care. "B", "I", "U" and "S" are English abbreviations, and other languages commonly use different letters for these styles, which is why they belong in resources at all. Each button probably draws its letter in the matching FontStyle, so a translation should stay one or two characters. The buttons sit 26 pixels apart, and longer text would crowd or overlap the next button. The labels are AutoSize, but the combo boxes and the color button start at x = 90. A long translated label could therefore run into them, and that is something to check per language rather than something this change can fix.

The eight new keys have to be added to the neutral resources file and to the generated Properties.Resources designer class, or the code will not compile. The same goes for the keys the sibling controls now use. Any existing translated resource files should get entries, since a missing key only falls back to the neutral text. A test should build the control and check that the four labels and four buttons show the resource values. Under the neutral culture that means "Font:", "Size:", "Style:", "Color:" and "B", "I", "U", "S", exactly as before.